The canvas screens still style text with role-based font presets such as SaveSlotText, SubtitleTextWhite, TitleText and HeadingText. They also mix several rectangle styles: BorderAndHighlight, BothColors, Underlined and Rounded. Every screen should share one consistent look. Fonts should be named by typeface, size and alignment, and panels should use a plain fill-with-border style. That way each screen, the load-game screen included, matches the others and is easy to reason about.

The load-game screen builds a grid of 500x300 slot rectangles. Each one is white, drawn with RectangleStyle.BorderAndHighlight, and carries a click action that calls savedGamesService.LoadSave on the slot captured inside the loop. The slot's name label only exists when SaveSlotName returns a name, and it uses FontStandard.SaveSlotText. The "Save Games" title uses FontStandard.SubtitleTextWhite. The old presets describe a role rather than how the text looks, so the same visual ends up with several names and the styles drift apart. The rest of the canvas code is moving to descriptive names like Sketch20_Center, Sketch14 and Buxton14, and to RectangleStyle.FillBorder in place of BothColors, BorderAndHighlight and Underlined. This screen has to follow for the styles to stay consistent.

The change is small. I switch the slot rectangle to FillBorder and both labels to Sketch20_Center. I leave the sizes, positions, colours, the null-name handling and the LoadSave capture untouched, so slots still load their own save and empty slots still behave as they do now. One thing I can't confirm here is whether FillBorder on a white rectangle still reads well with a picture resized over it, so that needs a visual check. The old enum members and font presets may still be referenced elsewhere, so they need a search before anyone removes them. A test should confirm that each slot still triggers LoadSave with its own index, and that the title and slot labels resolve to the new font.